The MSWindows UI back end does not build cleanly. Panel has declarations in more than one source file, and they disagree: one is internal and the other public, and their attributes and base lists differ. SplitterPanel has the same problem. The compiler cannot combine the pieces into one type. We want each of these classes to be a single internal type whose parts merge without conflict, so the library compiles and its panels, splitbars and forms keep working. Other assemblies should not be able to see these implementation classes.

In this file, Panel is a plain `internal class` that derives from System.Windows.Forms.Panel. Another file declares `public partial class Panel` with its own base class, interface list, DesignerCategory and SuppressMessage attributes, its constructors and CreateControlsInstance. A non-partial class and a partial class of the same name in one namespace are two clashing definitions, and the accessibility differs as well. SplitterPanel derives from Panel and is declared `public abstract partial`, which cannot work if its base is internal. So the real problem is one type split across files with declarations that disagree.

I'll keep a single declaration as the place where the base class, interfaces and attributes live: the one in this file, which already carries DesignerCategory and the longer interface list. I'll mark it partial here and reduce the other fragments to bare `internal partial class Panel` and `internal abstract partial class SplitterPanel`. DesignerCategory cannot be applied twice to one class, so the attribute has to be dropped from the other fragments rather than repeated. I'll mark Splitbar, its nested event-args classes and SplitbarArranger partial so they can be extended the same way, and do the same for Form and its nested helper classes. All fragments must agree on accessibility, so none of them may stay public. Whether the interfaces that only the other Panel fragment listed, such as IMultiContainer, still need to be implemented is something I need to check before I finish.

The main test is that the assembly compiles with no duplicate-type or accessibility errors. Beyond that, I'll confirm that a Panel built with and without DisablerProperties follows the Enabled state as before, that SplitterPanel still puts a Splitbar between added children, and that the splitbar tracking events still fire.